When a user without edit permission opens the PLA transform editor, the dialog still goes through the path that stores changed settings into the transform. For the results view, it can also recalculate. Read-only users should be able to view settings and results but never modify the transform or trigger recalculation.

Both editor entry points take a `canEdit` flag. The settings-only path builds `analysisData` with `DoRecalculate = null` but then always calls `DisplayEditorAndStoreAnyChanges`, which writes back whatever the user changed. The results path goes further. It wires a recalculation lambda that stores the current settings in the next uncalculated version before calculating, so a viewer could create versions. Nothing in these methods branches on `canEdit`, so the permission has no effect here.

The fix I want is to branch early. When `canEdit` is false, call `PlaUi.Editor.Display` directly, passing false for settings-only and true for results, and return `tead_NONE` so callers treat the dialog as unchanged. I'd rather do this than pass a read-only flag into `DisplayEditorAndStoreAnyChanges`, because skipping the store path entirely makes it impossible for a write to happen.

In the results path, the branch has to come before the recalculation lambda is assigned. I also need to set `AnalysisInteractions` explicitly with `DoRecalculate = null`, which should make the UI hide or disable recalculation. I still need to check that `PlaUi.Editor` actually treats a null `DoRecalculate` that way.

Tests should cover two things for a user without edit permission. Both entry points should return `tead_NONE` and leave the transform's stored settings and versions untouched. Recalculation should be unavailable in the results view.